In the Ably connection pool, every new realtime connection writes its key, transport factory, auth callback, token-auth flag, client id and log handler into one shared options object. Each later connection therefore overwrites the settings an earlier connection relies on, such as its token callback or client id. Each pooled connection should keep its own settings, so that connections for different channels or client ids authenticate and identify correctly no matter what order they are created in.

Today the connection-creation path mutates `_ablyOptions`, the single `ClientOptions` instance held by the pool, and passes it to `new AblyRealtime(_ablyOptions)`. `AuthCallback` is set per channel when `useTokenAuth` is true and cleared otherwise, and `ClientId` falls back to `_options.ClientId`, so these values differ from one connection to the next. If the realtime client keeps a reference to the options rather than copying them, which seems likely, a later connection changes the callback, token-auth flag and client id used by every earlier one. The comment above the assignments already says the values get overwritten.

I'll build a fresh `ClientOptions` for each connection. It copies the shared base values (`AutoConnect`, `QueueMessages`, `LogLevel`, `TransportParams`, `Environment`), then the per-connection fields go onto that local object, and only the local object goes to `AblyRealtime`. Setting properties in place and locking around construction would not help, because the object stays shared after construction. The risk is that any other base setting configured on `_ablyOptions` is now silently dropped, so I need to check where `_ablyOptions` is populated. `TransportParams` is copied by reference, so it stays shared, but nothing here writes to it. A test should create two connections with different client ids and token callbacks, one with and one without token auth, and assert that the first client's options still hold its own values after the second one is created.